The GIS record code in Brimeto.Solvarix.Core.Base reaches the shared store, the diagnostics logger and the translation lookup through member names that say nothing about what they are, such as `ajm`. Anyone reading how records are added, replaced, soft-deleted or numbered has to look elsewhere to learn what each name points at, and that makes reviews and fixes in this area slow and error-prone. The members should have descriptive names throughout the GIS code, and what the code does must not change: the same store lists, the same recorder entries and the same diagnostics output.

In this file every store access goes through `ajm.Store`. That covers finding the record to update by reference or by `SolvarixGuid`, appending new records, writing `gis_add` and `gis_replace` recorder entries built with `CreateRecorderGISrow`, the soft delete that only changes `SolvarixDeleted` and logs a replace with graphic id -1, the next-id calculation, the capsule listing, and the generated-values lookup by graphic id. The logic itself is fine. The trouble is that `ajm` gives no hint that it is the main Solvarix object that owns the store. The sibling GIS files have the same problem with `ajo` for diagnostics, `ajn` for translations, and single-letter helpers like `z` and `f`.

I'll rename `ajm` to `_solvarix`, because the store and `ExternalMeasuredPoint` both hang off it. `ajo` becomes `_diagnostics`, since it only ever calls `CommonDiagnostics`. `ajn` becomes `_translationManager`, since it serves `GetTranslationFromId`. The helper `z` becomes `RecordValueAt`, because it returns the value at an index of a record. I'm choosing a rename over wrapping these in new accessor properties or passing the store in as a parameter. Either of those would change signatures and call patterns across many methods. A rename keeps every expression the same apart from the name, so a reviewer can confirm nothing else moved.

These members are probably declared once and used across several files of the same class, so the declarations and every use have to change together, or the build breaks. That includes the `this.ajm` form in the graphic lookup file and the remaining `ajo` calls in the value-parsing catch blocks. Other helpers such as `f` also need a clear name, and I still need to check whether anything outside these files refers to the old names. I'll rename only identifiers and leave comments, strings and log text untouched, so the "GISmain" messages and "CloneGisRecordModel failed" stay the same.

A mechanical rename has a few pitfalls. Calls like `FindIndex(x => x == gisRecordModel || x.SolvarixGuid == ...)` reach the list through the field by name, and the new name must not clash with a local or parameter. `_solvarix` and `_diagnostics` are unlikely to collide, but I should confirm that no method already has a local called `_diagnostics` or a method called `RecordValueAt`. Where the new-record branch appends and then sets `oldData` to `Count - 1`, the list reference must stay the same, and it does, because only the qualifier's name changes.

The ordering comments matter and must still hold after the rename. The "from" snapshot is taken before `AddGisInformationData` mutates the record. The recorder row in the creation path is built before generated values are filled. `ExternalMeasuredPoint` is cleared only after all fields are colored. None of these orders change.

Because behavior should not change, the tests should lock down what exists now rather than anything new. Updating an unknown record should append it, log a `gis_add`, and then log a `gis_replace` whose old row is the snapshot taken before the status change. Updating a clone found by guid should replace the stored entry in the same position. Deleting a record should keep it in the list with the deleted status and log a replace with graphic id -1. The next id for a table with ids 3 and 7 should be 8, and an empty table should start at 1. Unknown definition elements should still produce the same diagnostics text before throwing.